Several local variables in the world-building code have names that say the wrong thing, which makes the geometry hard to follow. The tree leaf palette is called `tright`. The bus-shelter wall colour is called `white` even though it is a pale blue-grey. The roof colour is called `rail`. The box helper's forward axis is called `right`. The wheel loops use `side` and `rearFlat` for the along and across offsets. The tyre colour is just `g`. Rename these so each name matches what it holds, with rendering left exactly as it is.

The code is correct, but it reads against itself. In the tree section a three-colour array of greens is passed to `Broadleaf` as the foliage palette next to `trunk`, yet it is named `tright`, which suggests nothing about leaves. In the shelter builder, `white` holds Col(0.55f, 0.66f, 0.72f, 1f), a blue-grey, and is used for the three walls drawn when `i != 3`. `rail` holds the dark grey used for the two roof quads, while a separate `handrail` exists for the guard rail. A reader looking for the rail colour finds the roof.

The parked-vehicle section has the worst case. The `box` lambda takes a direction it calls `right`, builds `left` perpendicular to it, and offsets the corners by `right*front`. The comment calls `front` a half-length, so `right` is really the forward axis, and every caller passes `dir`, the travel direction along the road. Calling it `right` invites someone to "fix" the perpendicular and rotate every car by 90 degrees. I'll rename it `fwd` and update the comment ("along fwd") to match. The wheel loops iterate `side` over ±1.4 and `rearFlat` over ±0.8, while the comment says ±1.4 m along dir and ±0.8 m across. The first loop variable also shadows the lambda's `side` parameter name conceptually while meaning the opposite axis. `along` and `across` say what they are. `g` becomes `tyre`. `edgeN` and `branchN` carry an N suffix even though they hold the south values when `north` is false, so I'll drop the suffix.

I considered going further, such as pulling the colours into named constants or splitting the lambda into a method. That would change structure without need and widen the review surface. Plain local renames keep the change mechanical and easy to verify. The German/Danish-flavoured identifiers like `HvTrae`, `Traeer` and `HolbaekMotorvej` are data and type names used elsewhere, so I leave them alone.

The main risk in renaming is capture and shadowing. Inside the lambda, the new `fwd` must not collide with an outer local. The loop that follows the lambda has `dir` and `pos`, and I should check there's no `fwd` in scope, since C# rejects a lambda parameter that shadows an enclosing local. `wall`, `roof`, `leaves`, `edge`, `branch`, `tyre`, `along` and `across` likewise need to be free in their methods. `along` and `across` being nested foreach variables must not clash with the lambda's `front` and `side` parameters. They don't, and removing the outer `side` loop variable actually eliminates a same-name confusion with the lambda parameter. Every use site has to be renamed together: the two wall quads, both roof quads, the four corner points and two normals in `box`, the `Lerp` call and the `sAbs` computation, and the wheel `box` call.

The random sequence must be untouched. The comments note that tree varieties draw from `trng` in a fixed order and that rejected vehicle stations still consume draws. Since no call order or argument changes, only names, the `rnd.Next`/`NextDouble` sequence stays identical.

Verification is a compile plus a visual or mesh comparison. The generated vertex, colour and index buffers for trees, the shelter and parked vehicles should be byte-identical before and after, so a test that hashes the produced meshes for a fixed seed would pin this down.